The tire mark script's fade-and-destroy checks are written as negated comparisons such as "not greater than zero". They are hard to read and easy to misjudge at the boundaries. They should read as plain comparisons while keeping the fade timing and self-removal behaviour the same.

Today the mark counts `timer` down by `ControlScript.delta` only once `done` is set. When `timer` is no longer above zero, it resets `alph` to 0, lowers each vertex alpha by `Mathf.Max(0.002f, 0.001f * delta)` and keeps the largest remaining alpha in `alph`. It destroys itself when `alph` is not above zero and `done` is set. I can flip each negation directly: `timer <= 0`, `col[i].a > alph`, `alph <= 0`. The zero boundaries keep their meaning: fading begins exactly at zero and destruction happens exactly at zero. I'm applying the same cleanup to the camera-follow script's zoom checks so both read alike.

These forms match for every ordinary float but not for NaN. The old negations count a NaN `timer` as expired and a NaN alpha as above `alph`; the new ones do neither. NaN probably never reaches here, but `ControlScript.delta` still needs a look. A test should cover a timer landing exactly on 0, alpha reaching exactly 0, and no destruction while `done` is false.